Each row in the call list shows its call kind and a date label, such as "Входящий | " followed by the date. When the label changes, for example after midnight, it is refreshed, but the refresh works out which call kind to keep by reading the text currently on screen back out of the status view. If that text is empty, stale or lacks the separator, the update either does nothing or keeps the wrong prefix. The row should always show the kind of the call it is bound to, followed by the current date label.

Right now the bind method sets tvStatus.Text directly to one of three fixed prefixes plus `date`, chosen by `model.CallType`. Incoming and Outgoing get their own prefix, and every other type falls into the missed case with the name in red. DateSubAction later recomputes `date` from `currentModel.CallDate` and then finds the first " | " in tvStatus.Text to splice the new label after it. So the displayed string is the only place the call kind lives. If DateSubAction runs before the switch has put text into the view, or while the view still holds text that does not contain the separator, the search returns -1 and the label silently does not update. It is also odd for the view to be the source of truth.

I'll keep the kind as state on the holder, in a `kind` string next to `date`. The switch assigns it and no longer writes the text, and a single `tvStatus.Text = kind + date` after the switch renders the row. DateSubAction then just re-renders with the same expression, so there is no parsing left. This is simpler than making the text search more defensive, and it keeps one formatting path. A recycled holder can carry the previous row's `kind` for a moment, but the switch's default branch means every bind overwrites it. If DateSubAction ran before any bind, the text would be just the date, and the bind replaces it right after.

A test should bind each call type, including one that is neither Incoming nor Outgoing, then change the date label through DateSubAction. It should check that the status reads the matching prefix followed by the new label, and that rebinding a holder to a different call type switches the prefix.